The high-score tests assume the save file sits at one fixed path under the Storage folder beside the test program. The game's storage container may not write there, so the tests can check the wrong file or clean up nothing. They should find whatever score save the game really writes, and test an empty save that the game produced itself rather than one written by hand.

Right now the test host exposes `SaveFile`, one hard-coded path under Storage/LanderMania. The start helper deletes only that file, one test asserts it exists after exiting, and the empty-save test creates it by writing a single zero int. If the game's storage container resolves to another folder under Storage, all of this aims at the wrong spot. Saves leak between tests, the existence check fails, and the hand-made file is never read. Guessing the new folder name would just bake in another assumption. So I'd rather have the host search the whole Storage tree for every HighScoreData.sav, delete all of them when clearing, and have tests assert exactly one save with `Assert.Single`. That also catches a stray second container.

For the empty-save test, I'll let the game make the file. I buy at instructions, press A, Start and B to exit, and probably no score gets set. Then I read that single file and check that its leading Int32 is 0, which needs `System` for `BitConverter`. After that the test restarts without clearing and checks that a kept score survives as before. A test should pin down that the game itself writes the zero-count save and that restarting with it does not wipe the table.